The EDX detector factory refers to a Super-X detector wrapper that is not part of the build. Because of that, the IOM4 EDX code cannot compile. Every EDX detector the server reports, including a Super-X one, should still get an OMP detector. That way EDX acquisition keeps working without the Super-X wrapper, and the project builds again.

Right now the factory looks up the detector by name and returns it if it already exists. Otherwise it checks whether the IOM detector is an IomAcquisitionEdxRCW.ISuperXDetector. If it is, it builds a SuperXDetector; if not, it casts to IEdxDetector2 and builds an EdxDetector. The file also imports TemApp.OneOmp.IOM4.SuperX, and the class summary mentions Super-X. With the wrapper left out of the build, both the import and the constructor call break compilation.

I'll always construct EdxDetector from the IEdxDetector2 cast. I'll drop the using and the Super-X wording from the summary, and add a short comment explaining that Super-X detectors are treated as plain EDX detectors. I considered stubbing a SuperXDetector class, but that would pretend to support something the build doesn't include.

The main edge case is that the cast assumes the server's Super-X object also implements IEdxDetector2. If it doesn't, this throws an InvalidCastException, so I still need to check the interop types. A test should pin down two things: any IEdxDetector2 detector, Super-X included, comes back as an EdxDetector, and a second request for the same name returns the cached instance.